In the telop playback window, stopping the telop with no target selected fails instead of warning the user the way playing does. Loading a preset is also broken. Rather than selecting the preset's rotation and direction, it rewrites whichever entries are currently selected, which corrupts the choice lists for the rest of the session. An unrecognised direction code is also stored as the misspelled "ledt". Stop should warn and do nothing when no target is chosen, and loading a preset should select the matching existing rotation and direction entries.

The stop handler builds the "STOP windowID=ticker_1" post and reads the configured targets. It then starts a task that uses SelectedDevice without checking it, whereas PlayTelop does check. I will use the same guard here. If SelectedDevice is null, raise an InformationMessage through the Messenger with the "ターゲットが選択されていません。" text, reset NowProcessing to false so the UI does not stay stuck busy, and return before any task starts. The view shows these messages as message boxes, so nothing else is needed for the warning to appear.

The preset loader is worse. It assigns Telop_Rotate to SelectedRotateType.TypeName and the computed direction string to SelectedDirectionType.TypeName. That mutates the shared RotateTypeList and DirectionTypeList items in place, so after one preset load a list can hold duplicate or wrong labels. Keeping the mutation and refreshing the lists would only hide the problem. Selecting the entry in each list whose TypeName matches, with First, restores the intended meaning. That needs System.Linq.

The direction fallback must become "left". Codes 0 to 3 map to strings in DirectionTypeList order, and any other code keeps the initial value. A misspelled default would never match a list entry, and First would throw. "left" is probably the first DirectionTypeList entry, which I still need to confirm. First also throws if a preset's rotation value is not among RotateTypeList's TypeName values, so I want to check which values presets can actually hold. Tests should cover several cases: stopping with no selection warns, clears NowProcessing, and posts nothing. Loading a preset changes the selection and leaves every list entry's TypeName unchanged. An out-of-range direction code selects "left".